Looking up an instrument by name in InstrumentDal does not work when the query runs through the data context. The lookup should find the instrument whatever the letter case, return Nothing when no instrument has that name, and still fail when more than one does.

Right now the name lookup filters InstrumentEntities with String.Equals and StringComparison.OrdinalIgnoreCase inside the Where, and then calls SingleOrDefault. That Equals overload is probably not something the query provider can translate into a store query, so the lookup likely fails at execution instead of matching names case-insensitively. I will express the case-insensitive match as Name.ToUpper() = instrumentName.ToUpper(). Upper-casing both sides maps to an UPPER-style function the provider can translate. I am not relying on a plain = and the database collation, because the in-memory store the DAL tests use may compare with case sensitivity. The rest of the query, the Select and the SingleOrDefault, stays the same.

There are two edge cases. A Nothing instrumentName would now fail on ToUpper, so it is worth checking whether callers can pass one. Upper-casing is also culture-sensitive on the client side. A test should pin down three things: a name given in a different case finds the stored instrument, an unknown name returns Nothing, and duplicate names still throw.